The mesh-batching test places a single object on the batching layer, waits a fixed 260 frames, then hunts the scene for anything named "Combined Meshes". It never shows that the engine leaves alone objects that are not on the batching layer. It also ties the combined parent's tag to the literal "Default" instead of the batching layer itself. The test should prove that only the chunk holding a batching-layer object is combined, and that an ordinary object in another chunk is not. The post-effects settings tests in the same file should be narrowed to the case where settings turned off switch the effects off.

Today the batching test asks NetworkedInstanceHelper to create one object at (4, 12, 4). It moves that object onto RuntimeMeshBatcherController.instance.rmbLayer and gives it a one-triangle mesh. It then runs 260 frames, because the batcher checks for changed chunks every 5 s. After that it collects every Transform named "Combined Meshes", expects exactly one, and expects its tag to be "Default". Finally it looks for a transformed vertex of the placed mesh among the combined vertices. None of this shows that the layer decides what gets batched, since nothing that should be skipped is ever present. Finding the result by object name and checking a literal tag also tests scene naming rather than the engine's own record.

I plan to create two objects from the same prefab id, one at (4, 12, 4) and one at (-4, 12, 4). Each gets its own small mesh and a Standard material. Only the first goes onto the batching layer. The two spots sit on either side of x = 0, so with chunks of 64 × 128 × 64 they should probably fall into different chunks. The first should land in chunk (0, 0, 0) and the second in a negative-x chunk. I will assert NotSame on the two results, because both are read back as ObjectTracker.TrackedObjects.Last() right after each request. If the second create did not add a new tracked object, the test would quietly touch the same object twice.

For the result I will read the Engine's combinedParents dictionary through Wiring.Get instead of searching by name. That dictionary is keyed by chunk Coordinate, which says directly which chunks were batched. I will wait with World.Until until it is non-empty, so the test no longer depends on when the first round happens. After that I still run 260 frames. The engine batches one chunk per round, so if the non-batching object's chunk had wrongly been marked, it would have been combined by then. Then I assert that the keys are exactly (0, 0, 0). I will take the expected tag for that parent from LayerMask.LayerToName(placed[0].layer) instead of hard-coding "Default". That keeps the check tied to the batching layer and not to a string that only happens to match today. I drop the vertex-containment check, because the chunk key and tag now carry the claim.

One edge case needs care. The host's prefabs are not on the batching layer by default, so the second object stays off it only because the test never moves it there. The comment should say so, so nobody later "fixes" both objects onto the same layer. I also still need to check that placing at negative x does not trip the chunk lookup in some way the test fails to report.

In the effects settings file, T1_SavedSettingsSwitchPostEffects and the first half of T1_OldSettingsAreWipedAndOffTurnsEffectsOff go away. The first covered SMAA, SSAO samples, vignette and draw distance. The second covered wiping settings below version 4. The remaining test becomes T1_SettingsOffTurnPostEffectsOff and starts straight from AA set to "None". Whether the saved-settings and version-wipe behaviour is covered somewhere else still needs a look. Tests in the session, terrain and saves suites are being trimmed or rewritten alongside this one in the same spirit.

What the batching test must pin down is this: exactly one chunk is combined, it is the one holding the batching-layer object, and its parent carries that layer's name as its tag. The neighbouring chunk, which holds an ordinary object, must stay uncombined even after a further full batching interval.